An object tracked by an area, and marked as starting inside it, is wrongly reported as having left the area on the first trigger event, even when it is still inside. It should stay inside until it actually leaves the collider it started in.

Right now the constructor sets only _isObjectInArea from isObjectInitiallyInArea. The include-area counter is left at zero, as the old comment says, and the first trigger event recomputes the state from the counters. So an object that starts inside has zero include areas touched. As soon as any trigger event fires, for example touching an exclude collider or leaving and re-entering, the recomputed state can say "outside". That probably raises _leftArea even though nothing left.

I'm seeding _numberOfIncludeAreasTouched with 1 when the object starts in the area and 0 otherwise. This treats the object as touching exactly one include collider, so the flag and the counter agree from the start. Recomputing only the flag would still leave a zero counter behind it. One weak point: if the object actually starts overlapping several include colliders, the count is too low and may need a look. A test should place an object inside at construction, fire an unrelated trigger event, and assert that no left-area event fires until its exit from the starting collider.